The secure-send test with two attachments leaves files behind in the machine's shared temp folder after every run. Sending copies each attachment there under its own name, and the generated container is written there too. Because the test uses the fixed names a.txt and b.txt, each run can collide with leftovers from an earlier or concurrent run. Over time it also fills the temp folder. I want the test to clean up what the send left on disk, whether it passes or fails, and not to touch anything it did not create.

Today the test writes a.txt and b.txt through WriteFile, attaches both to a composed mail, and sets the options and window state on the inspector's window object. It then invokes ProcessSendSecure by reflection and asserts on the result. The mail must carry a single .ecc attachment and the expected body text. Once that container is saved to sent.ecc in mDir and opened as carol, its OLAddinAttachmentsFolder must hold exactly the two files, and b.txt must be viewable but not printable. Nothing is cleaned up afterwards. That is fine for mDir, which the fixture presumably owns, but not for the side effects of the send. The send copies each attachment into Path.GetTempPath() under its plain file name. The container it attaches is also written out under a path that begins with the temp path plus "TELVILIO\\". The send may create that folder as well.

The fixed names cause the trouble. Two runs, or a run after one that crashed, write to the same temp paths. Leftovers pile up, and a stale file could in principle interfere with the copy. So I give this run's attachments unique names: a GUID in "N" form with "-a.txt" and "-b.txt" after it. Both names share the GUID, which keeps their ordinal order stable at a first and b second, so the sorted comparison of the container's folder still has a fixed expected array. The local that held the file node was called b. Since b now holds the name string, I call the node second.

For cleanup I wrap the invoke and all assertions in try/finally, so a failing assertion still tidies up. The attachment copies are easy because I know their exact paths, temp + a and temp + b. File.Delete does not throw when a file is missing, so a send that failed early is harmless. The container is harder because its name is unclear to me ahead of time. I snapshot Directory.GetFiles(temp) before the send and look only at what is new afterwards. Even among new entries, other processes share the temp folder. So I delete a file only if its path starts with the TELVILIO prefix and its bytes equal the copy saved in sent.ecc. That check needs sent.ecc to exist, which is not the case if the test fails before SaveAsFile. In that case the container is left alone rather than guessed at, which I accept as the price of never deleting someone else's file.

The folder itself gets the same care. I record whether it existed before the send. I remove it only if it did not, it exists now, and it is empty. A folder that was already there, or that now holds other content, stays.

The debug-log test in the same suite has the matching problem, since its log file sits in the user's home folder. It needs its own try/finally that deletes the log after the stream checks.

The test should still pin down the behaviour it checked before. There must be exactly one .ecc attachment and the unchanged body with the get-it-here text. The attachments folder must list both unique names in ordinal order. The second file must be viewable and not printable for carol. The cleanup is not asserted, because it is housekeeping rather than behaviour of the add-in.